Every TSIP request and response class hard-codes the number 4 as the position where packet data begins, just after the ID, sub ID, page ID and command ID bytes. This literal is repeated across the license open, content, close, install, delete and list classes and the RDI and key classes. It hides its meaning, and any change to the header layout would require editing each place by hand. All of these should take the data start position from one named definition.

In the license open-download request, the constructor sets the sub, page and command IDs. It then starts an index at 4, writes the open sub-command byte, and writes the file path followed by a zero terminator. IsValidResponse matches a reply partly by comparing GetByte(4) with the open-response sub-command. The 4 marks where the payload starts after the header bytes, but nothing in the code says so. The same literal appears in the download content and close classes, the upload open, content and close classes, the install, delete and list requests, and the RDI and key requests. I am replacing each use with a shared PACKET_DATA_IDX constant. It probably belongs on the TSIP packet base class so every subclass can see it without qualification. That beats a per-class constant because the layout is a property of the packet, not of each message.

The value must stay 4 so the byte layout does not change. The comments that still say "index 4" remain accurate. I still need to look for other literal 4s used as a data offset in classes I have not opened. The offset arithmetic after the first byte, such as index + filePath.Length or index += 4 after a UInt32, is unaffected. A test should build each request and check that its sub-command byte and payload sit at the same positions as before. It should also confirm that IsValidResponse still accepts a matching reply and rejects one with a different sub-command byte.